The player surface has drifted out of step with the shared types it uses. Interactive-region checks, button kinds and the Art-Net sync mode are still referred to by names that the rest of the code is moving away from. Calling RefreshSurfaceLayout does nothing, so a new layout (colour, margins, menu position) is not applied to a region that is already playing. Also, when an RSS or edu item is replayed as the same static item, it stays on the same entry. Once its time is up, it should move on to its next entry.

Right now RefreshSurfaceLayout has an empty body. Anything that calls it after a layout change gets no visible result. The region keeps its old colour, margins and menu placement until some later item is shown. The rest of the class already treats layout in two layers. In the position-button preparation, the item's textSurfaceLayoutData replaces the defaults when UseThisInsteadDefaults is set. The refresh should follow the same rule: apply the region's layout through playerSurfaceUC.RefreshRegionLayout(), then, if there is a current item whose own layout replaces the defaults, apply that item's textSurfaceLayoutData on top. That way an item with its own layout keeps it. When no item is playing yet, only the region layout applies. I still need to check that the user control provides both the parameterless overload and the one that takes layout data. If it doesn't, I add them there rather than copying the layout logic into this class.

The second issue is in PlayItem. The early return for "same GuidId, unchanged, no duration, no error, static" refreshes the timer and the watchdog, then returns false. It does not reload. That is fine for a picture. For RSS or edu content, though, the item definition stays the same while what it should show advances over time, so the item never moves to its next entry. At this call site the item has finished its time, so I want the comparison to know that. IsDifferent now takes an isTimeEnd flag, and PlayItem passes isTimeEnd: true. Time-driven item types can then report themselves as changed and get reloaded. That replaces the old ignoreShowParams argument at this call.

The tick check that decides whether the current item has ended also calls IsDifferent. It compares the running item with the manager's fresh copy by GuidId. There the question is whether the configuration changed, not whether the time ran out. Elapsed time is already covered by the lastPlayTC plus num * 1000 comparison against currentTC. So I pass false. Passing true there could end an RSS item on every tick once IsDifferent treats time-driven items as changed.

The remaining edits are renames to match the shared enums, which other surface files are renaming too. RegionType.TEXT becomes INTERACTIVE_SCREEN everywhere the class branches on interactive behaviour. That covers the menu row choice, the last-item and active-item checks, next and prior navigation, the screensaver handling in MouseMove and MouseDown, and the back-stack reset in PlayItem. The button kinds map to MENU_BUTTON, POSITION_BUTTON, HOME_BUTTON, PREV_BUTTON, NEXT_BUTTON, LIKE_BUTTON and DISLIKE_BUTTON. ItemSynchronizationType.START becomes SendSyncOnItemLaunch. Behaviour must stay the same. The selectedIndex search still counts only menu buttons. Votes still only log. Items reached through PREV_BUTTON still are not read aloud. I also update the comments that say "text region" so they don't mislead.

There are edge cases to keep in mind. The carousel copy sets obj.ButtonType explicitly, so it has to use the new NEXT_BUTTON name as well. A missed rename in one switch would quietly send a button down the wrong branch. Every reference to the old names, in this class and in the helpers, needs a search before I'm done.

For tests, the valuable one is in the model rather than WPF. IsDifferent on an RSS or edu item should return true when isTimeEnd is true and the definition is unchanged, false when isTimeEnd is false, and false for an ordinary static item either way. A layout test would need the control. If that is practical, it should check that the item layout wins over the region layout only when UseThisInsteadDefaults is set.